Startup argument handling is hard to follow. The method that reads the command-line file path has a meaningless numbered name, and it sets the program mode with a bare 0 instead of the named edit-mode constant that Main already uses as the default. Readers cannot tell what the method does or which mode a given file ends up in. The method should have a descriptive name, and the mode should be stated with the named constant.

Main sets Config.Mode to ConstDefine.JHZT_MODE_EDIT as the default, then runs ReadConfig, then calls ResolveArgument2(args). When at least one argument is given, that method stores args[0] as Config.FileName. It takes the last backslash-separated part as Config.Title, clears Config.ThumbnailName, and sets Config.Mode = 0. The comment in Main says the argument path sets Mode to 0. Treating that as edit mode only holds if JHZT_MODE_EDIT equals 0. I still need to check that value. If it differs, this is a behavior fix and not just a cleanup, and that should be called out. The name ResolveArgument2 also gives no hint that the method is about a file argument, so I'm renaming it to ResolveFileArgument. I'm updating the one call site and the comment in Main to match.

Alongside this, two other files declare the hwndJhzt window handle with nint. I'm switching those to IntPtr and IntPtr.Zero to match the public HwndJhzt property type. A test should check that starting with a path argument sets FileName, sets Title to the last path part, sets an empty ThumbnailName, and leaves Mode equal to JHZT_MODE_EDIT. It should also check that starting with no arguments keeps the values from ReadConfig.